Callers of `Check.ArgumentNullCheck` in the login classes have to assign its result to a discard (`_ =`) even though nothing uses it. This adds noise and hints that the value matters. The guard should be a plain statement that validates the argument and returns nothing, so call sites read as simple precondition checks. Behaviour for null arguments must not change. Every caller should then be consistent, including the four guards in `SelratiaDbLogin`.

In `SelratiaDbLogin`, each of the four public login methods starts by passing its credential DTO to `Check.ArgumentNullCheck`, along with the parameter name and the method name via `nameof`. Each call assigns the result to `_`. That suggests the helper probably returns the checked value, and the discard is there only to quiet an unused-result analyzer warning. No method here uses that value. Each method goes on to use its own parameter.

I plan to change the helper so it returns nothing and simply throws when the argument is null. Dropping the discards alone would bring back the analyzer noise, which is why I don't take that route. Once the helper is void, `_ = Check.ArgumentNullCheck(...)` stops compiling, since a void call cannot be assigned. So every call site in this class has to become a bare call, and so does any other call site in the project. I still need to search the whole solution for callers that actually use the returned value, for example inline in an assignment or a chained expression. Those would need rewriting as a separate guard followed by direct use of the parameter.

The arguments passed at these four sites, meaning the DTO, its `nameof`, and the enclosing method's `nameof`, stay exactly as they are. The null-check behaviour should therefore be unchanged. A test should confirm that each of the four overloads still throws on a null DTO, with the same exception type and the same parameter and method names it reports today. It should also confirm that a valid DTO passes through to the login logic untouched.